The TCP connection class for non-Unity-native platforms sometimes garbles or loses replies. A periodic clean-up timer drains leftover data from the socket on its own thread, while a command's send and its reply read can be running on another thread at the same time. When the two overlap, the timer can eat part of a command's reply, or the command can read bytes left over from earlier. Each command should get exactly its own reply, intact, even while the clean-up timer is active.

Right now the timer callback, whose log line names OnTimedEvent, loops calling ProcessReceivedResponse while client.Available is non-zero or the result is still NoReply. It takes no lock at all. The two command paths each call client.Send and then read the reply: one starts the ProcessReceivedResponse coroutine, the other calls the synchronous ProcessReceivedResponse with a ref string. The only coordination is the waitingForReply flag, which is set and cleared around these calls. A plain bool set on one thread and checked on another does not stop the timer thread from reading the socket in the middle of a command's exchange. That is how bytes end up in the wrong reader.

I'll add a private readonly lock object and take it in all three places. In the timer loop I'll lock each single ProcessReceivedResponse call, not the whole loop. The timer then gives way between reads, so it can't hold off a command for as long as the drain runs. In the two command paths I'll hold the lock across Send and the reply read, so no timer read can slip in between. I'm leaving waitingForReply as it is. Locking on client or this would also work, but a dedicated private object means no outside code can take the same lock.

There are edge cases. The coroutine path only starts the coroutine inside the lock, and the coroutine's later reads probably run outside it. I need to check whether that coroutine reads synchronously before its first yield. Because the lock is taken per iteration, the timer can still read after a command finishes, which is intended. A test should fire commands while the timer is running and check that every command gets its own reply, unchanged.